The document-assignment process test only assigns one document and then removes that assignment. Once the removal runs, the grid and the assignment table are both empty. That can't tell apart "removes the clicked assignment" from "removes every assignment". It also can't tell whether the wrong row was removed.

The test should assign two documents, remove only the first visible one, and confirm that exactly the other one is still listed and still stored. Removing a single assignment must leave the others alone for the process's remaining documents.

Today the test finds the row in dgDokumente whose docid is "2" and clicks its colZuweisung cell. It checks the success message and that dgZugewiesene lists "Prüfbericht". It then invokes OnCellContentClick on colDelete of row 0 and asserts that both the grid and T_HOST_DOKZUWEISUNG have zero rows. With one assignment, a delete that cleared the whole table, or picked the wrong row, would pass the same way. I want the test to pin down that the removal targets only the clicked row.

I'll loop over docids "2" and "1". For each one I click the assignment cell and check the success message after every click, so a failed second assignment is caught where it happens. Afterwards dgZugewiesene should read "Prüfbericht", "Wartungsvertrag" in that order. Whether that order comes from the sequence of assignment or from sorting by name still needs a look. Either way, the assertion fixes it, so row 0 is "Prüfbericht" (docid 2). The label text check stays as it is.

After the delete, the grid should contain only "Wartungsvertrag". For the database I'll select just docid from T_HOST_DOKZUWEISUNG and compare the values rather than the row count. That shows the surviving row is docid 1, not merely that one row remains. The column probably comes back as a Long, so the expected value is 1L. A plain integer 1 would also pass CollectionAssert's equality check when the data is right. The confirmation prompt "Wollen Sie die Zuweisung wirklich entfernen?" is still asserted before the state checks, because the delete path goes through it.